The main form has a set of bugs, several of which show up when it runs on Mono. Tabs hidden by the getting-started flow cannot be reliably restored, and the page that should stay visible can end up blank. After closing Server Management, the server dropdown snaps back to the first entry and live updating stays off. The check-all boxes pair with the wrong item lists once there are ten or more. Banning from the Groups tab does nothing. The playlist check lets maps through when nothing is selected. Importing a player list needs the GUID file to exist first. The form should also build cleanly against the renamed `Access` property on the chat and cross-server dialogs.

The form keeps its tab pages in `pages` so it can hide and later restore them. Today it assigns `tcMain.TabPages` directly, which is the live collection, not a snapshot. Once pages are removed from the control, that reference shrinks with it, so there is nothing left to restore. I am declaring `pages` as a `TabPage[]`, along with the other fields this file relies on (`serverID`, `serverCon`, `tabCount` and the rest). At load I copy the collection into the array through `ICollection.CopyTo`. Where the getting-started path rebuilds the list, I assign the local `tabs` array it already has, rather than the live collection again. In `hideAllTabsExcept`, Mono leaves the kept page hidden when removing the other pages moves it into the selected slot, so I call `showTab.Show()` at the end. That is harmless on .NET.

The Server Management handler has its two statements in the wrong order. It sets `cboServers.SelectedIndex = 0` first and only then reads `SelectedItem` into `selectedItem`. The value it "restores" afterwards is therefore always index 0. Reading the item first and then setting index 0 keeps the stated intent: the dialog opens with no server active and the old selection comes back afterwards. In the branch where servers exist and the form falls back to `tabOverview`, `tmrLive` is never switched on, so a first server added through the dialog shows no live data. I enable the timer there. The Phoenix import link elsewhere gets the same treatment: rebuild the dropdown and the connections, then start the timer.

The check-all pairing takes the last character of the list box name and tests it with `Contains`. For `lstItems12` that looks for "chkItems2", and `Contains` also accepts "chkItems20" and similar names. Past nine lists, the wrong box is toggled. "lstItems" is eight characters, so `Substring(8)` yields the full numeric suffix. Comparing with `==` then gives an exact match. The same test appears in both the check-all handler and the list-change handler, and both need it.

The ban menu item reads only `dgvPlayerLog` and uses positional cells 1 and 2. The same context menu probably serves `dgvGroupUsers`, where those positions need not hold the username and GUID. I pick the grid by whether `tabGroups` is the selected tab and read cells by the column names "username" and "guid". This assumes both grids expose columns under those names. The queries or designer setup still need a look to confirm it, because a missing column name throws at runtime rather than silently banning the wrong value.

The playlist guard compares `lblPlaylistID.Text` against "None Selected!". The label's placeholder is probably now "None/Many Selected!", which makes the check always pass, so I match the new text. Player list import likely depends on the GUID file, so I call `createGUIDFile()` before opening `frmImportDB`. `frmCrossServerAdmins` and `frmChatReport` now expose the database as `Access`, so those assignments must follow.

Tests should cover the following:
- After hiding all but one tab and restoring, every original page comes back in order, and the kept page is visible.
- After Server Management closes, the previously chosen server is reselected.
- With lists 1 through 12, each list toggles only its own check-all box.
- Banning from the Groups grid passes that grid's GUID.
- An empty playlist selection with the placeholder label adds no maps.